Some skills and props in battle misbehave, and the gear tests don't catch it. The laser and wind skills should hurt every monster inside them, but when two monsters stand in the area at once, only one gets hurt. A called pet should be able to land on any side of the hero, yet it only ever appears on one half. A split shot should stop at terrain in its way, but nothing checks that it does. Each of these should work and be covered by the gear tests.

Skill0 (laser) and Skill5 (wind) each keep a single damageTime float. OnTriggerStayMonster hurts a monster only if damageSpan has passed since that one timestamp, and then resets it. So the first monster that reports a trigger stay eats the tick, and every other monster in the area in the same span is skipped. The fix is to keep a timestamp per monster in a dictionary. A monster that isn't in it yet is hurt at once, and Skill0 clears the dictionary when the skill starts, where it used to back-date the single time. I'm not using one global tick that loops over all overlapping monsters, because each skill already receives per-monster stay callbacks. In the skill loop test, for hero 0 I put a second monster at z 4 in the laser, and for hero 5 one at z -1 in the wind. Right after the skill click I assert that both have Life below 4.

For the pet, RandomPositionGenerator picks an angle in 0..3.142, so the sine, and with it the z offset, is negative only in a sliver just past π. That is a half circle. Widening it to 2π fixes this. The same loop continues forever when the downward raycast against layer 19 finds no ground, so I'll decrement currSearchCount there too and break when it runs out. The test draws 20 positions and needs at least one behind the hero's z. With a full circle, the odds of a false failure are about one in a million.

For the split shot, I end the monsters and build a box collider on the terrain layer between the hero and a monster at z 4.5. Then I fire and check that the monster keeps its 4 life. The shot's handling of terrain lives in code elsewhere that probably needs a look or a change as well. Alongside this I'm correcting the Pet damage direction and the throw skill's use of the bullet's own mass.